Views that ask the user to confirm or back out of an edit each have to build their own navigation bar with a title, a cancel and a done button. We want one shared call that sets this up consistently: cancel leaves the view, and done runs the caller's action.

Today a view that wants a cancel/done pair calls SetNavigationItem with a title and a hand-made list of NavigationAction entries, and probably repeats the same wiring each time. I am adding a public helper on this base class. It takes the title and an onDone callback and builds the list itself. The first entry is a Secondary action bound to Pop, and the second is a Primary action bound to onDone. Both pass null as the second constructor argument, which I take to mean the default appearance for that action type. That still needs a check in NavigationAction.

I am not making done pop the view as well. Some callers will want to validate first or push something else, so onDone decides what happens next. A null onDone would be handed straight through, and whether NavigationAction tolerates that needs a look. Existing callers that build this pair by hand can move to the helper later. A test should check three things: the title reaches the navigation item, exactly two actions appear with Secondary before Primary, and triggering them calls Pop and the callback respectively.